Table curves read from semicolon-separated files with decimal commas (such as "0,5" or "-0,035") come out wrong when the machine's culture uses a comma to group thousands, as en-US does: "0,5" is read as 5. Such files should give the same values on every culture, including negative numbers and exponents like "1,5e-2".

The loader's ParseDouble first tries Double.TryParse with the current culture and its default number styles. Under en-US those styles accept the comma as a group separator, so "0,5" succeeds as 5 and the digit-by-digit fallback never runs. The fallback is broken too. Its format check can never be true, because it requires a length of at most 2 and at least 3 at once. It adds the fraction as positive even when the number is negative. CalcAlg gives a wrong value for a leading minus, which also spoils negative exponents. Stripping with Replace(";") only handles the semicolon form of the trailing separator.

I don't want to hard-code a culture, because files that use a decimal point must still parse through the current culture. Instead I'll parse with NumberStyles.Float, which does not accept group separators, so a comma falls through to the fallback. I'll correct the length check, apply the sign to the fraction, teach CalcAlg a leading sign, and trim only trailing separators. Opening the file read-only is a small fix alongside this. The test switches to en-US and checks 0.03, -0.035 and 0.015 to 15 places, so the curve, probably TableValues using this parser, must read each value correctly to 15 decimal places.